The resource classes that build form-encoded request bodies call Uri.EscapeDataString by its short name. Inside the NorneLin.Integrations.Framework.API namespace that short name is probably no longer certain to mean System.Uri once other work in the framework lands. The round-assignment history resource and its sibling resources should go on compiling and escaping values exactly as they do today. Close and the VariableString builders must produce the same rounder, patient-visit, start-time and end-time fields, so requests sent to the server stay byte-for-byte the same.

Today the round-assignment history resource escapes values with an unqualified Uri.EscapeDataString. Close posts "end-time=" plus the escaped end time, or an empty body when no end time is given. VariableString() always writes rounder, patient-visit and start-time, and writes end-time only when EndTime is set and not DateTime.MinValue. The field-list overload writes whichever of RounderStaff, AssignedPatient, StartTime or EndTime are asked for. All of these rely on the name Uri resolving to System.Uri through the file's usings.

The risk is name resolution. C# looks at members and enclosing namespaces before it looks at using directives. So if something called Uri becomes visible inside NorneLin.Integrations.Framework.API, or as a member that these resources inherit, every bare Uri.EscapeDataString either stops compiling or binds to the wrong thing. Other work in the framework is probably bringing in that kind of name. The new ReferenceResource base class already writes System.Uri.EscapeDataString in full, and I want these resources to match it.

I could add a using alias at the top of each file, or write global::System.Uri. An alias is a line that is easy to lose, and it would still be shadowed by a member named Uri. global:: is heavier than needed unless a nested namespace called System turns up, and I have no sign of one. Writing System.Uri at each call site is the smallest edit, and it is the form already used elsewhere. I'm making the same edit in the round-interval entity history resource and the scheduling-style resource that builds end-date-time, procedure-name and similar fields, so no file keeps the ambiguous form. Other resources that escape values probably need the same check, and I'll search the project for remaining bare Uri. calls.

Behaviour should not change at all. The escaping function is the same and only how it is named differs, so null handling and which fields appear stay as they are. A test should build a RoundAssignmentHistory with ids and times that contain characters needing escaping, such as spaces, colons or plus signs. It should check that VariableString() and the field-list overload produce the expected percent-encoded pairs. It should check that end-time is left out when EndTime holds DateTime.MinValue, and that Close sends an empty body when endTime is null and an escaped end-time otherwise. Just as important, the project has to build once the conflicting name is present.